Several queries pick a fertilizer's composition data set for a harvest year with the same long inline condition. It prefers the data set for that year and falls back to the undated one (HarvestYearId NULL) only when no data set exists for the year. The condition is copy-pasted across many data-access files with different aliases and anchors. Any fix or tweak must be repeated everywhere, and a copy that drifts silently returns different nutrient figures. The selection rule should live in one place and give the same results as today.

Right now each query that joins PV.FertilizerDataSet spells out the same condition. It takes the row whose HarvestYearId equals the anchor year, or else the row whose HarvestYearId is NULL, but only when NOT EXISTS finds no row for that supply, domain and year. In this file the anchor is PV.EffluentStock.HarvestYearId. Other queries use @HarvestYearId or ES.HarvestYearId, and the joined table is either PV.FertilizerDataSet or an alias like FDS. The inner subquery uses its own alias (FDS or FDS_Y). The copies vary in spacing and in which alias they pick, which shows how they already drift.

I want a single static helper on DataAccessDalService, FertilizerDataSetYearMatch. It takes the data-set reference, the domain expression, the supply expression and the year expression, and returns the parenthesised predicate. Each call site splices it in, either with verbatim string concatenation or with interpolation, depending on how that query is already built. I prefer a string helper to a SQL view or function. The join sits inside INNER and LEFT OUTER joins that are built dynamically, and the anchor is sometimes a parameter and sometimes a column. A view would change plans and the shape of these queries.

One edge case is the inner subquery alias. It must not clash with the outer one when the caller itself uses FDS, so the helper needs an alias distinct from anything callers pass. Every copy must be replaced, including the ones in other files and in the StringBuilder branches. A test should check that the generated text includes the year match, the IS NULL fallback and the NOT EXISTS guard on the given columns. It should also check that a query returns the yearly data set when one exists, and the undated one otherwise.